When an NPC addon builds its table first and then registers it by name, as in `local NPC = { …, Model = "…" }` followed by `list.Set("NPC", "npc_x", NPC)`, the shrinker does not see that the model belongs to the NPC. So "remove NPCs" leaves that model and its registration in place. The model should be recognised as an NPC model, removed with the option on, and the registration call stripped from the Lua.

Right now the code that finds each player_manager or list.Set call gets its role from the call name. It collects model paths only by scanning the call's own argument text for quoted `.mdl` strings. In the common NPC pattern the call's last argument is just an identifier. No path is found, so nothing ties `models/npc/testnpc.mdl` to the Npc role and the planner keeps it. I'll pull the path scan out into a helper and add a fallback, limited to Npc calls that found no paths and whose argument list ends in a bare identifier. The fallback searches the text before the call for the last `NAME = {`. It closes that brace with the existing string- and comment-aware `Close` and scans the table for paths. I'm not trying to resolve variables in general. "Nearest assignment above" covers the real pattern cheaply. Restricting it to empty Npc calls keeps explicit paths authoritative and leaves player and hands calls alone. If the table never closes, `Close` gives -1 and nothing is added.

The test should build an addon with that layout and check three things. The scanned model's role is Npc. With RemoveNpcs on, the file's reason is "NPC model". The rewritten Lua keeps the table line but drops the list.Set line.